The report wizard's scheduling code still works with several old enum sets for schedule frequency, one-time report periods and monthly run days. The same ideas are defined again elsewhere in the project, and the neighbouring table providers use yet other names. That scatter keeps the wizard tied to legacy modules and makes it easy to compare a stored integer against the wrong enum. I want the wizard to use one consistent set of scheduling enums throughout, with the same behaviour. Saved schedules must still fire at the same times and cover the same date ranges.

Three parts of this file use the legacy enums. One fills in a report's From/To window from FrequencyOption using SPECIALTIME. The other two work out NextSubmitTime from Frequency and FrequencyOption using FREQUENCY and LASTDAY. Another file in the wizard already switches on aReport.Frequency with ScheduleType case labels, and the table providers are moving from DBSchedulerFrequency and ReportFreqType to ScheduleType. So this file is probably the last one still on the old names for the same stored columns. I'll move it to ScheduleType, OnetimePeriodType and MonthlyType so the module reads one set of values everywhere. That also lets the old module references be dropped.

Report.Frequency and report.FrequencyOption are plain ints, probably persisted. So this is only safe if each new member has the same numeric value as the member it replaces. Some names don't line up at first sight. FREQUENCY.ONCE becomes ScheduleType.Daily, but the debug messages in that branch already log "ScheduleType:Daily". The branch also rolls NextSubmitTime forward by days, so ONCE has really meant daily all along. SPECIALTIME.YESTERDAY becomes OnetimePeriodType.FullHours. The branch sets To to tmp and From to one day earlier, which is a rolling 24 hours rather than the calendar day before, so FullHours describes it better. LASTWEEK, LAST2WEEK and LAST30DAY become AWeek, TwoWeeks and AMonth. Those three branches keep their 7, 14 and 30 day offsets from DateTime.Today. I still need to confirm each pair of values matches before trusting the rename.

The monthly path needs the most care. For the first-day and mid-month cases, the code passes report.FrequencyOption straight into the DateTime constructor as the day of the month. The comment there says "first day or fifteenth day". So MonthlyType.FirstDay and MonthlyType.MidDay must have exactly the values LASTDAY.FIRSTDAY and LASTDAY.FIFTEENTHDAY had, which are probably 1 and 15. If either differs, the call builds the wrong date or throws. LastDay doesn't rely on its value as a day, since that branch uses DateTime.DaysInMonth. It still has to be distinct from the other two members.

I considered keeping the old enums as aliases of the new ones, or adding a mapping layer. Both would keep two vocabularies alive and make the sort of mismatch I'm trying to remove more likely. A direct switch to the shared enums, with the integer casts left in place, keeps the logic the same and keeps the change narrow. I'm not touching the date arithmetic. Where it has quirks, such as the Today case building To from a day forward minus a millisecond, they are kept as they are.

Other code needs attention too. The case labels in the NextSubmitTime switch and the if/else chain in the initial-time calculation should now use the same members, so the two paths can't drift apart. It needs a look whether ScheduleType.Once2Weeks reaches this file through Frequency. If it does, it needs the same handling the weekly path gives it today. The remaining uses of SPECIALTIME, FREQUENCY and LASTDAY in the project should be found before the old definitions are removed.

A test should pin the period window for each OnetimePeriodType value against a fixed "now": AllDays starting at 1900-01-01, FullHours spanning one day, Today ending one millisecond before midnight, and the 7, 14 and 30 day offsets. For NextSubmitTime, it should cover Daily, Weekly and Monthly. Monthly should include FirstDay, MidDay and LastDay, with a case where now is past the target so the time rolls into the next month, and a February last-day case. It should also assert the raw integer values of the new members against the values already stored in saved schedules.